Several serial-bus module controls still pass bare numbers where they mean module attributes, such as 3 for current inputs and 4 for current outputs. The same is true of some digital register indexes. These magic numbers hide intent and can drift from the protocol definitions. The attribute and register checks should read by name.

In this control, the poll path reads the digital inputs through ReadDigitalInputs8 and then calls UpdateControl(3, data). The register-array overload also passes 3. The attribute-dispatch UpdateControl acts only when attrib equals 3, setting each input checkbox from the matching bit of data. The literal 3 stands for the current-inputs attribute. The read call already uses enumDigitalInputRegisters.DigitalInputs, so only the attribute is still a bare number. I'll replace each 3 with (int)enumModuleAttribute.AttribSvCurrentInputs. The cast keeps the int attrib signature that every control shares, so no caller or interface has to change.

Behavior should stay identical, provided the enum member really has the value 3. That needs a check before I rely on it. The sibling controls need the same treatment, with 4 becoming AttribSvCurrentOutputs and output register 2 becoming enumDigitalOutputRegisters.Regular. A test should feed attribute 3 with a known bit pattern and confirm the checkboxes match. It should also confirm that other attribute values leave the inputs untouched.